The code that auto-fills a script's empty UnityEngine.Object fields is hard to follow. It builds a GameObject in one branch, creates other objects inline while assigning, and then reads the field back to name it. I want each kind of field handled plainly, with no change in behaviour.

Today the loop skips static, already-set and non-UnityEngine.Object fields. It first tries to copy a compatible field of the same name from `from`. If that gives nothing and the type is GameObject or a Component, it creates `Obj(field.Name, parent)` and either uses it directly or calls `AddComponent(type)` on it. Any other type falls through with a null value. It is then built by `value ?? Activator.CreateInstance(type)` inside `SetValue`, and a second null check reads the field back through `GetValue` so it can set `name`. The result is correct, but the non-GameObject case is split across three statements and depends on `value` still being null at the end.

I am splitting this into three explicit branches: GameObject, Component, and everything else (in practice a clip). The last branch creates the instance and names it in one place, then assigns once. Abstract types would still throw from `Activator.CreateInstance`, as they do now. A test should pin down four things. A GameObject field gets a child named after the field. A Component field gets that child with the component attached. An other Object field gets a fresh instance carrying the field name. A compatible value on `from` is copied instead of any of these.